The frame beams of a beam group come out without edge lines in their left and right side planes, and without sheeting or a mesh split to sheet length. The group should fill these in, leaving whatever a beam already has.

The frame beam class has no entry point the group can call to set up a beam's edges or sheeting. The group has to reach into each beam's LocationPoints by hand. So I am adding two small methods on the beam. InsertEdgeBeamsIfNone calls LocationPoints.Aling for the Left and Right plane types, at the given offset cast to float, with the flag false. I believe false means an existing edge line is left alone, but I still need to check that in Aling. InsertSheetingsIfNot assigns SheetingSection with ??=, so a section the beam already has wins. It then calls SheetingMeashOfset with that section's MaximumLength.

Keeping this on the beam is better than building the calls in the group, because any caller gets the same "only if missing" rule. A test should check three things. A beam that already has a section keeps it. A beam without one takes the section it is passed. The mesh is divided by the length of the section that ends up on the beam, not the one passed in. A null section should not reach InsertSheetingsIfNot, and the group guards against that.